The API service builders no longer compile against the upgraded RestSharp package, which renamed its HTTP method enum members. Every web API call in the builders still uses the old all-caps names. Those calls need updating so the service builds and keeps making the same GET and POST requests.

This builder sends its calls through _restClient.WebApiCall. SaveActivitarBookedActivity passes a payload with Method.POST, and UnlinkActivitarTransaction uses Method.GET. After the RestSharp upgrade, the Method enum uses PascalCase members (Get, Post), so the old names no longer resolve. That is the whole problem here. The fix is to rename the enum members in place, keeping the same verb, URL and payload, so the requests stay the same. I'm not adding a wrapper enum or a string-based verb, because the rest of the builders call RestSharp's enum directly and should stay consistent.

The same rename has to go through every builder: transactions, conferences, debtors and others. Some files also need their using directives adjusted where the new static using of SHD.Models causes name clashes, for example an alias for DiscountReasons. It is probably worth checking whether WebApiCall itself needs changes for the new RestSharp request API. A build of the whole solution is the main check. An integration test could confirm that the calls still go out as the intended GET or POST.